Saving a level writes the wupings list from a separate owned-items record instead of from the bag. Items taken from a chest are therefore missing from the save, and a later run loads a save without them. The save should list the items actually in the player's bag.

Backup currently fills LevelSave.wupings from GameDataManager.myWuping. The bag is kept in Singleton<GameDate>.Instance.Bags, and that holds what the player really carries. Taking items from a chest puts them in the bag, but the save still writes the old list, so it can come out empty or stale. The tip box in LookWhereManager and the icon building in MapManager read myWuping the same way, and I'm moving them to the bag as well so that all three agree.

I'll build the list from Bags.Keys. That gives one entry per distinct item, not one per unit, which matches how the tip and map code deduplicate. Tests that seeded myWuping directly need reworking. The Level helper that the tests share empties handThings first so the save shows an empty list. A new test opens the level 2 chest, takes two items and saves. It then checks that save_2 lists the bag's keys as ints after a fresh run with kept data.